The PecEtikNov form's code has long runs of empty lines: two after the class header and dozens after the Parity table. They push the real code far apart, and reading or reviewing the barcode label logic is harder than it needs to be. The file should be tidied without changing behaviour.

Two runs of blank lines in PecEtikNov are pure noise. One is a pair right after the Inherits line, before the documented digit-pattern tables. The other is a long block between the Parity array and the summary of the method that reads filtered articles and adds brEtik label entries to KojTekstEtiketa. They hold no comments or code, and they force a lot of scrolling between the barcode tables and the logic that uses them. I am removing those runs and keeping a single blank line where the members meet, so the XML doc comments still sit directly above the declarations they describe.

This is a whitespace-only cleanup. The Parity strings, the other pattern tables and the method bodies stay exactly as they are, so nothing else needs to change and no test should notice. A build that succeeds and labels that print the same as before are enough to confirm it.